An enemy that reaches a door link whose door refuses it, or that has no door usable by AI, stays stuck on the link for good. It never retries, even once the door is unlocked and usable. It should keep retrying and cross as soon as the door lets it through.

The doc comment on TraverseOffMeshLink_Coroutine says the coroutine clears m_OffMeshLinkCoroutine on these failure paths so that OnUpdate can start a new attempt. But both early exits clear the field before the first yield. Unity runs a coroutine synchronously up to its first yield, so the clear happens inside StartCoroutine. The caller then probably assigns the returned handle to m_OffMeshLinkCoroutine. That leaves the field pointing at a finished coroutine, and OnUpdate, which probably waits for the field to be null, never tries again.

I could restructure the caller to assign the field before starting, or have OnUpdate detect a dead coroutine. Yielding one frame before clearing is smaller. It keeps the coroutine responsible for its own reset and fixes both the "no usable door" path and the "cannot interact" path the same way. The cost is one frame before a retry, which is harmless.

I'll update the comment to say the clear now happens a frame later. The test should refuse the door, then unlock it and make it usable by AI, play on, and assert that the enemy ends up past the link.